The save file's writer reports failure after writing a binary property, even when the write succeeds. Object properties, which serialize to XML and are written as binary, always claim success whatever happens. Callers need a truthful success value so they can rely on it.

In KMLWriter, writeBinaryProperty writes the key and the encoded data to the output stream and then returns false, even though nothing has gone wrong. The object-writing method serializes with an XmlSerializer into a memory stream, calls writeBinaryProperty, ignores what it returns, and returns true on its own. So one path lies about success and the other hides whatever the binary write reports. I will make writeBinaryProperty return true once its bytes are written, and have the object path return writeBinaryProperty's result instead of a fixed true. Then both report from a single source, and any later failure handling in the binary write carries through on its own.

In the rules tests I will pin the simplest case: writing a small byte array under a key to a fresh MemoryStream returns true. I should also check whether any caller treats the old false as meaningful, since that meaning now flips.